Workbooks produced by the spreadsheet style builder show wrong or missing number formats, and a workbook with no font records gets an empty font list that the default cell format still points into. The custom number formats reuse ids that spreadsheet applications reserve for their own built-in formats. I want the styles part to be valid for any input, including an empty font list. Text, thousands-separated and percentage formats should display as intended. Existing callers should keep using the same 0–14 format codes on their records.

Right now the number formatting part declares fifteen custom formats under ids 0 through 14: text "@" at 0, the thousands-separated formats "#,##0" through "#,##0.000000" at 1–7, and percentages "0%" through "0.000000%" at 8–14. The default cell format at index 0 uses NumberFormatId 0, and each record's cell format passes its customFormatId straight through as the NumberFormatId. Fonts are handled differently from borders and fills. No default font is appended, fontId starts at 0, and an empty list yields an empty Fonts element while the default cell format still refers to FontId 0.

Both are real defects. Ids below 164 are the built-in number format range in SpreadsheetML. Declaring a custom numFmt with id 0 or 3 collides with built-ins such as General, so a reader may ignore or override our definitions, and a cell meant to be text or a percentage can show up as something else. On the font side, a font reference into an empty collection is dangling. It also leaves the default style bound to whatever the first caller-supplied font is, not to a neutral default.

For number formats I keep the caller-facing meaning of customFormatId as a code 0–14 and shift it into the custom range when I write it: code n becomes id 164 + n. The table becomes 164–178 in the same order, the default cell format uses 164 (text), and the per-record cell format uses customFormatId + 164. I could map some codes onto matching built-ins instead, since a few of these patterns exist there. But not all of them do, and a mixed scheme would be harder to reason about than one fixed offset. Changing what callers store in customFormatId would push the problem onto every caller, so I'm not doing that either.

For fonts I follow the pattern borders already use. I append one default Font at position 0 before the loop and start fontId at 1, so the fifth record gets font 5. The default cell format keeps FontId 0, which now always exists. The new default is a bare Font element. If that turns out to be too minimal for some readers, a size and name can be added later. Either way, the ids stay consistent. The comments that describe id 0, the "no default entry" behaviour and the fifth-record example all need rewriting to match.

There are edge cases. A customFormatId outside 0–14 still produces an id with no matching numFmt, just shifted by 164, so the existing contract about the allowed range still holds and the comment should say so. The font ids still depend on list position, so reordering or filtering the list between building fonts and calling CreateCellStyleFormat will still mismatch. I'm leaving that warning in place. I should also check whether anything else in the project hard-codes font or number format ids, such as a count attribute or another place that builds cell formats, because every such spot would need the same offset.

A test should cover several things. The numbering formats part should contain exactly ids 164–178 with the listed codes in order, and nothing below 164. The default cell format should have NumberFormatId 164 and FontId 0. A record with customFormatId 3 should yield a cell format with NumberFormatId 167, which resolves to "#,##0.00". An empty font list should still produce a Fonts element with one entry. With records present, the first record should get customFontId 1 and the Fonts element should have one more entry than the list.